The assistant orchestrator drops the caller's context when it sends messages to the chat model. It does this in the planning call, in each step-execution call and in the conversational tool loop. Attachments or prior conversation passed in with the request never reach the model, so answers ignore information the user supplied. These paths should include that context alongside the system and user messages.

Today each path builds a fresh message list for `_chatClient.GetResponseAsync`. The planning path's `planMessages` holds the fixed Chinese planner system prompt and the raw `input`. Each step's `stepMessages` holds a system message and a user message with the original task and the current step. The conversational loop's `convMsgs` holds `systemContent` and `input`. The `context` argument is available in all three places but never goes into any message list, so the model cannot see it. I'll add one helper, `AppendContextMessages(messages, context)`, and call it in each path right after the list is built, before the request goes out. A single helper keeps the three paths consistent, which is better than copying the conversion logic into each one.

The helper itself probably still needs writing. It has to return cleanly when `context` is null or empty. Because it appends after the user turn, its output lands at the end of the list, and I need to check that this order makes sense for the model. Tests should confirm that each path's request contains the context messages and that an empty context leaves today's message lists unchanged.